The workflow template loader still refers to the old operation-template block type. Across the codebase, references are moving to the Sympholight namespaces and their current types, and this loader is now out of step with them. Loading a persisted workflow template has to keep working with the current template block model. Today that means recognising the template block, stamping its template id, giving the returned block the template's name, and finishing name changes once connections exist. The dangling-group cleanup also has to keep recognising template blocks, so that blocks placed on a template's tab are not dropped.

Right now the loader builds a port lookup keyed by block id and port name using PortUidNameComparer. It then walks persistentTemplate.Blocks. When a created block is an OperationTemplate, it keeps it as opTemplate and copies TemplateId onto it. When a block's Id equals TemplateBlockId, it returns that block, casting it to OperationTemplate to set DisplayName from the template's Name. After LoadPersistentConnections it calls opTemplate?.FinishChangeNames(). Separately, the dangling-group pass checks model.Blocks[i] against OperationTemplate to collect template ids whose tabs must not be filtered out. Every one of these checks depends on a type the rest of the migrated code no longer uses for template blocks, so the pattern matches and the cast are aimed at the wrong type.

I will switch all four uses, the two pattern matches, the local variable and the hard cast, to DesignTimeBlockTemplateModel. I'll also import SympholightCore.ShowManagement.Resources, where that type probably lives; I still need to confirm the type resolves from there. I could add a shim or alias so the old name keeps compiling, but that would leave two names for one concept in the middle of a broad rename. A direct replacement is simpler. The comments that name the type need updating too.

Two edge cases matter. First, the cast on the returned block is unconditional. A template whose TemplateBlockId points at a block of some other type would throw, which is exactly why the comment says that block must be one. Second, a template with no such block leaves opTemplate null and skips FinishChangeNames. A test should load a persisted template and check four things: the returned block carries the template name, TemplateId is set on it, names are finalised only after connections exist, and blocks on the template's tab survive the dangling-group cleanup.